Several main-form controls have misspelled or meaningless names: done_task_edit_menutrip, chart_from_data_time / chart_to_data_time, and label1 for the past-work heading. These names mislead anyone reading or testing the code. The controls should get correct, descriptive names that match their purpose, with no change in behavior.

The done-tab card builder gives each card panel and its rich-text box the form's done_task_edit_menutrip as their ContextMenuStrip. The context-menu wiring subscribes its Opening handler on the same field. "menutrip" is a typo for "menustrip", and the diary menu on the form is already called diary_context_menustrip. So I'm renaming the field to done_task_edit_menustrip. I'm doing the same for chart_from_data_time and chart_to_data_time, which are date pickers, and for label1, which the chart tab fills with the "yyyy/MM/dd ddd の作業" heading, so past_work_label fits it.

This is a plain rename with no behavior change. Every reference has to move together: the designer declarations and property setup, both ContextMenuStrip assignments in the card builder, the Opening subscription, the chart tab's heading update, and the tests that drive MenuClick and set the date pickers. The Name strings in the designer should probably follow too, and the resx entries still need a look. The existing tests should keep passing under the new names and pin down that the pink and delete menu actions still reach the cards.